In the guild benefit list, the loop in UpdateBenefitItem uses a vague counter named num. That makes it harder to see at a glance that it indexes itemList. Rename it so the intent reads clearly, with no change in behavior.

UpdateBenefitItem looks up the SysGuildListVo for the given Id. It then walks this.itemList with a while loop driven by an int called num. When an entry's memberInfo.id matches Id and its guildMemberGameObejct is active, it calls SetInfo with the data and breaks. The loop works as intended. The only issue is that num reads like a quantity rather than a position in the list, so I'll rename it to index everywhere it appears: the initializer, the bound check against itemList.Count, the three element accesses, and the increment.

I could turn the loop into a for loop or a LINQ search instead. I'm keeping the while-with-break shape so this stays a pure rename with behavior easy to confirm unchanged: first active match wins, and a missing match or an empty list does nothing. The variable is local, so nothing outside the method is affected. No test needs to change, though a test that checks only the first active matching item gets updated would cover this.